The temperature-adjustment-based-on-test-result checklist activity no longer lines up with the shared checklist and executor result definitions. It uses outdated result and start-state values. It should use the current ones, as the other dryer-unit checklists do, so it builds and reports Pass/Fail results consistently.

TemperatureAdjustmentBasedOnTestResultActivity builds its checklist options with ExecutorResult.Pass and ExecutorResult.Fail. It passes ChecklistActivityState.Instructions to the base constructor. The sibling activities are being moved to the current naming: TemperatureTestActivity, TemperatureAdjustmentActivity, FanTestActivity, DoorTestActivity and the inspection checklist. They now use ExecutorResult.Passed, Failed and NotAvailable, and they start in ChecklistActivityState.Started. This class would be left on the old names. Those names are probably gone from the enums, and if not, it would behave differently from its siblings. I keep the option labels "Balance:ChecklistResultPass" and "Balance:ChecklistResultFail" the same and change only the mapped results and the initial state. This activity has no "NA" option, so I do not add one.

I still need to check whether anything keys on the Instructions state for this activity. A UI step that shows instructions first would be one example. A test should check that the Pass option maps to Passed, the Fail option maps to Failed, and a new instance starts in Started.